Looking up an entity by id that does not exist quietly returns null from GetByIdAsync, even though the signature promises a non-null entity. It should throw EntityNotFoundException, as ABP's GetAsync does. Separately, a failed batch insert/update reports non-zero counts for work that was rolled back.

Right now GetByIdAsync awaits the simple client's GetByIdAsync and returns `result!`. The `!` only silences the compiler, so a missing row comes back as null typed as TEntity, and callers fail later with a NullReferenceException far from the lookup. I'll throw EntityNotFoundException(typeof(TEntity), id) via `??` right at the return, which matches ABP's GetAsync contract. I won't just make the return type nullable, because callers that want null already have FindAsync. The typed-key repository's GetByIdAsync(TKey) has the same gap and gets the same treatment. A test should assert that both books.GetAsync and IDbRepository<Book>.GetByIdAsync throw for a random Guid.

In the batch method, the catch rolls back the unit of work but leaves insertCount or updateCount at whatever was assigned before the failure. So it can report, say, inserted rows that the rollback discarded. I'll zero both counts in the catch and update the comment. For any non-empty input the flag is then false and the counts reflect what was actually kept.